The station-setup geometry code in the StationControl namespace is hard to read and review. The routines that compute station position and orientation from backsight observations, from two-target resection and from the two-distance intersection helper hold their intermediate values in meaningless local names such as ierj, ieoi, dou3, dou5h, dou8a and dou. Anyone checking the survey math has to rebuild what each value stands for. The goal is to give these locals names that say what they hold, so the code is easier to audit and maintain. Every computed result must stay exactly the same.

The first routine computes the orientation from a backsight. It takes the grid azimuth from the station p1t to the backsight p2t with Math.Atan2 on the coordinate differences. It turns the observed horizontal reading p2s[0] from degrees to radians and subtracts one from the other to get Angle, which it then wraps into range. Right now those two intermediates are called ierj and ieoi. Nothing in those names says which one is the computed azimuth and which is the instrument reading. The math is simple, but the names hide it.

The resection routine has the same problem at larger scale. dou3 is the included horizontal angle between target 2 and target 1, normalized into the 0 to 2π range. dou5h and dou6h are the horizontal distances, cosine of the vertical angle times the slope distance. dou8a and dou9a are the two station elevations derived from each target, and they are averaged into StationPosition[2]. In linearIntersection_cw, dou is the direction from point a to point b, built from π/2 minus Atan2 and wrapped to be non-negative. The names don't separate angles from distances or say which target a value belongs to. That matters most where dou3 > π picks the outer-angle branch and swaps the argument order.

The cause is only naming, so the fix is only renaming. I'll use backsightAzimuth and backsightDirection, includedAngle, target1_hd and target2_hd, stationZ1 and stationZ2, and azimuth_ab. The underscore style follows the existing parameters such as target1_sd and target1_va. I could also pull out a shared angle-normalization helper, since the same wrap-into-2π logic shows up in three places. But that changes control flow slightly: the first routine wraps Angle with two independent ifs, the resection uses if/else-if, and the helper only checks below zero. Folding them together would be a behaviour question, not a naming one, so I'll leave each check as it is. The Chinese comments stay, because they already describe the target-1 horizontal distance and per-target station elevation, and they now match the new names.

There are edge cases I must not disturb: the yb += 1e-12 nudge when ya equals yb, the Acos argument that can go outside [-1, 1] when the distances are inconsistent, and the sign choice of h. None of these touch the renamed variables except as operands. Every use of each old name has to be replaced, including both linearIntersection_cw calls where target1_hd and target2_hd swap places between branches. If any occurrence is left behind, the build fails, so the compiler catches an incomplete rename. What it won't catch is a swapped name, for example target2_hd passed where target1_hd belongs. So I'll read each substitution against the original argument order.

The same kind of cleanup is happening nearby: IMio becomes IMiao in the degree-minute-second formatter, tempSIMID becomes oldGuid in the GUID setter, and the passive-receive delegate parameters lose their stray plural. None of these change signatures visible to callers. Locals and anonymous-delegate parameter names are internal, so no other code should need updating.

A test should fix the numeric outputs before and after the rename. For the backsight routine that means Angle and StationPosition for a known station and backsight pair. For the resection it means StationPosition for one configuration where the included angle is below π and one where it is above π, so both intersection branches are covered. For linearIntersection_cw directly it means coordinates from a simple triangle, plus the ya == yb case. Results should be bit-identical, since no arithmetic changes.